The timer's AI-holder spawn method in the `Zamanlayici` class is misspelled `YapayZeekaHolderSpawnla`, with a doubled "e". This makes it hard to find by search and clashes with the `YapayZeka` spelling used elsewhere, such as `ZamanlayiciCalismasiYapayZekalı`. It should carry the correct spelling so the code reads consistently.

In the AI branch, when `yapayzekayok` is false, the timer calls `ZamanlayiciCalismasiYapayZekalı` and then `YapayZeekaHolderSpawnla`. That second method spawns the AI holder once, only under these conditions: on the master client's own view, after the random delay `ilkyapayzekaspawnzamani`, while `time > 2`, while `tekcalis_1` is true, and while the object has a `vp_MPLocalPlayer` component. The only problem is the doubled "e" in the name. I'm renaming it to `YapayZekaHolderSpawnla`. The other option is to leave the name alone and add a comment, but that keeps the typo in every search and every call, so a rename is better.

The method is private and has no access modifier. The rename therefore has to cover the declaration and the one call in this class. I should still search the project for the old name in string form, such as `Invoke`, `SendMessage` or `StartCoroutine`, because those calls would fail quietly after a rename. The method's body and its guard conditions stay exactly as they are, so behaviour does not change. A test only needs to confirm that the project compiles and that the AI holder still spawns once in the AI mode. The same pass also renames unclear local names in other scripts.